Purging a shared parameter by name fails in two ways. Typed text that contains lowercase letters never matches, because only the parameter names are uppercased before comparison. And when more than one shared parameter matches, the deletion breaks partway through the loop. The purge should match names regardless of case and delete every match cleanly.

The command collects every SharedParameterElement in VMREVIT.Document. It keeps those whose Name.ToUpper() equals TextInputWindow.TextInputBox.Text, which is left as typed. Input such as "Mark" can therefore never match. The fix is to uppercase the typed text as well, so the comparison ignores case. I'm keeping ToUpper on both sides to stay close to the existing style, rather than switching to a StringComparison overload. Names that differ only in case will now all match, and all of them get purged. That seems to be the intent.

The second fault is that t.Commit() runs inside the foreach. The first Delete gets committed, and every later Delete runs on a transaction that is already committed, which probably throws. Moving one Commit after the loop puts all the deletions in a single transaction. The PURGED notification stays as it is. A test should cover mixed-case input matching an uppercase name, and two matching parameters both removed in one transaction.